Several gameplay scripts use placeholder names for fields and locals, such as tmp, rnd, vec1 and currentHitLimit. These names hide what the values mean, and some are misleading. In the wiggle component, currentHitLimit actually counts hits taken, not a limit, and rnd and rnd2 are per-axis sign flips. Rename these values so that each name states its purpose. Keep all runtime behaviour exactly as it is today, so readers stop misreading the hit-limit logic and the punch direction code.

In WiggleModule, when wobbleHitLimit is not -1, the collision handler returns if currentHitLimit is greater than or equal to wobbleHitLimit, and otherwise increments it. The field is a running count of hits, so its name suggests a second limit and invites someone to compare the wrong thing. The copy-settings method resets it to 0 and copies wobbleHitLimit from the other module. I'll call it hitCount. The two locals rnd and rnd2 are each Random.Range(0, 2) * 2 - 1, which gives -1 or 1, and they multiply the random X and Y punch amounts. I'll call them xSign and ySign.

This is only a rename. The comparison, the increment, the KillTween call before reading the rest scale, and the DOPunchScale arguments all stay the same. I'll leave the serialized fields alone, including the misspelled onCollisionVibratio and collisionVelocityTreshold. Renaming them would probably drop values already set in scenes and prefabs. hitCount is private and not serialized, so renaming it carries no data risk.

I'm doing the same cleanup in the related scripts. In TweenRotate, rnd becomes direction and the slice callback parameter becomes sliceInfo. MoneyGiver, TextMeshParticleSystem, StarsTarget, CustomGameManager and MoneyManager get similar renames. I still need to check whether any of those renamed fields are serialized or reached by reflection or other scripts. A test isn't really needed. At most I'd confirm that with wobbleHitLimit set to 2 the second hit still wobbles and the third is ignored, and that -1 still means unlimited.